The segment score states in the workout list are named Perfect, Good and Missed. The rest of the scoring now talks about stars: full, half or none. The workout list item and its notification should use the star-based state names. The behaviour should stay the same: icons, notification text, coin logic and which items trigger a notification.

The workout list item reads `SegmentScoreState` in three places. It toggles the "perfect-score" and "great-score" classes on `ExecutionIcon`. `GetExecutionStatus` falls back to Missed when there is no execution data. `ShouldTriggerNotification` compares the status against Missed. The enum is probably being renamed to FullStar, HalfStar and NoStar elsewhere, so these references have to follow or the code will not compile. The mapping is one-to-one: Perfect becomes FullStar, Good becomes HalfStar, Missed becomes NoStar.

I keep the USS class names "perfect-score" and "great-score" and the localisation keys ("WorkoutExecutionNotificationPerfect"/"Good") in the notification switch. Renaming them would also touch stylesheets and translation tables for no behavioural gain. The null-data fallback must stay the no-score state, so an item with no execution still earns nothing and triggers no notification. Other callers of the enum, such as coin calculation, still need a look. A test should check that null execution data yields NoStar, that no notification fires in that case, and that FullStar and HalfStar set the matching icon classes and labels.